An NVSTRING message window places its text in the wrong spot. The message does not lay out inside the rectangle given by its POS and SIZE. Like every other object's POS, that rectangle uses y growing downward. Text should fit inside the declared area and show within it on screen. Lines past the area's height should be laid out but stay hidden.

Today the POSISION parameter handler negates pos.y before assigning Position. It treats script Y as downward and Position as Y-up, while POS2 keeps its value as-is. SetTextArea also copies area.position unchanged, with a comment that calls out the mismatch. When the window builds the name and message text areas, it sets rect.height to Area.height + Area.position.y. That folds the window's offset into the height, so the text area grows with the window's y position and the text lands outside the intended box. I'll make POSISION store the script's y-down value directly, like POS2, so the same convention holds everywhere. Both text areas then get only Area.height, since they sit at the origin of the window's local area.

Other code that reads Position may rely on the negated sign and probably still needs a look. A test should use fontsize 20 in a 100x40 area and pin that the end position is (90, 50). It should check that exactly ten visible characters fall within x 80–180 and y 550–590 on screen, and that no errors are logged. The test font also needs a real TMP_FontAsset.